Two problems in the updater. When replacing a file fails and the rename-and-retry fallback also fails, the error is silently swallowed, so the update carries on as if the file had been replaced. Separately, when a connection string has more settings after the database name (e.g. "Initial Catalog=Demo;Integrated Security=True;" or "database=Demo;Trusted_Connection=True"), the extracted database name includes those extra settings. Failures should surface, and only the database name should be extracted.

In the file-replacement step, `File.Copy` over the installed file is tried first. If it throws, the code renames the current file with `CurrentInstalledVersion` appended and copies again. If that fallback throws too, an empty catch discards it, and the path is still added to `_updateInfo.NewVersions`. I'll name the first exception as `copyError` and rethrow it from the inner catch. The original copy failure is the meaningful one; the rename error would only hide it. Rethrowing the captured exception resets its stack trace. That is acceptable here, because the type and message are what the caller reports.

`ExtractDBNameFromArg` uses greedy patterns. `Catalog=.*;` runs to the last semicolon, and `database=.*;{0,1}` runs to the end of the argument, so any trailing key/value pairs end up in the name. I'll limit the outer match to `[^;]*` so it stops at the first semicolon. The inner `=.*;` then only ever sees a single pair. Values containing quoted semicolons still won't parse, but that isn't the case here. The tests should pass multi-setting connection strings in both the `Initial Catalog` form and the `database` form. The `database` test probably relies on the temp folder being derived from the extracted name. It should also check that the arguments are forwarded unchanged on restart.